The mod's sources refer to the game's own types in inconsistent ways. Some files use a `UiMinimap` alias for `global::Minimap`, others spell out `global::Player` or `global::Minimap` inline. References to the game's map and player types should read uniformly and plainly, so the code is easier to follow.

In NativeMapBindings the game's map type is reached through a file-level alias, `UiMinimap = global::Minimap`. The bound field and the constructor parameter are typed with that alias. MapHooks carries the same alias for its reflection lookups. The hotkey code instead writes `global::Player` and `global::Minimap` inline. The alias and the `global::` prefixes only matter if something inside the `DungeonGuide` namespace shadows `Minimap` or `Player`. I should confirm nothing does, probably by grepping the project for types or namespaces with those names, before dropping them.

The fix is to use the bare `Minimap` and `Player` names everywhere. I'm not adding a shared alias, because the plain name is what readers expect. The alias goes, and the field and constructor use `Minimap`. In MapHooks the same swap applies. I'm also dropping the redundant `finalizer: null` argument from the pointer-guard patch. Behaviour should be unchanged, so the check is simply that the project compiles and the Harmony patches still bind to the same methods.